Test method names across the test suite start with a numeric "JobN_" prefix, such as Job9_ or Job10_. The number says nothing about the behaviour under test, and it makes names longer and harder to read in test output. The names should describe only the behaviour.

In this file, two xUnit [Fact] methods carry the prefix: Job9_ShopTabsItemsEquipUnlockTryFreeCoinsAndUnpaidPacks and Job10_TasksShowProgressPayClaimsSkipThroughAnAdAndClearTheRedPoint. The rest of each name already describes the scenario, so the "JobN_" part adds nothing. The numbering also runs across several test files, from Job1 to Job20, so a reader has to know the other files to make sense of it. I'm dropping the prefix and keeping the descriptive part as it is. I'm not renaming anything into a new scheme, because keeping the rest of each name lets people still find the tests by name.

The same prefix stripping has to happen in the other test files too, so the whole suite reads the same way. Only the method names change. The test bodies and [Fact] attributes stay as they are, so behaviour does not change. One thing still needs a look: any filter, script or test list that selects tests by their "Job" names, since those would stop matching. Nothing new needs testing. After the rename, every test should be found and should pass exactly as before.